Searching for a friend by typing their public ID into the friend search screen does not work. Whatever field is filled in, the text is sent as a name search, so an ID search returns the wrong results or nothing. ID searches should look the player up by public ID.

Right now OnClickSerchBtn reads the text and a type from m_SerchInput.GetInputText. It then ignores the type and always calls RequestFindFriendsByName with the text, asking for results 0 to 20. The input already reports which field was used, and type 3 is the ID field. I also need to check RequestManager, since a RequestFindFriendByPublicId request probably exists there, but this screen never calls it. There is no level search request, so a level entry has nowhere else to go.

The fix is to branch on the type. When it is 3, I call RequestFindFriendByPublicId with the same three true flags. Any other type keeps the existing name search with 0 to 20. The SetEnd call and the result-list reset after the request stay as they are. I should confirm that the public ID response fills the same findFriends list that the result frames rebuild from. A test should check that type 3 sends only the ID request and that other types still send the name request.